The "not connected" state of the shared connection-status enum needs to be written as `eConnectionStatus.eDISCONNECTED`. The UI forms still compare against the old name, and a pressure-adjust routine still checks the pressure regulator against a separate relay status enum. The goal is for every screen and check to use the one renamed value, so the code builds and all connection logic reads one consistent state.

In this form, two methods branch on `PressureRegulator.ConnectionStatus` being `eConnectionStatus.eNOT_CONNECTED`. `RefreshControls` picks the button image index from that value. The click handler uses it to decide between connecting and disconnecting, then sets the image again. The image rule is as the comment says: 0 for off, 1 for connecting, 2 for anything else. Once the enum value is named `eDISCONNECTED`, these references no longer compile. The fix is a direct rename in the three places. The branching order and image mapping stay exactly as they are.

The same rename is needed elsewhere. The REPiTEXNet open/close handler tests the same state both to decide what to do and to set the "Abrir"/"Fechar" button text. The pressure-adjust acquisition checks compare `PressureRegulator.ConnectionStatus` to `eRelayConnectionStatus.eNONE`, which probably no longer matches the regulator's status type. Those checks should test `eConnectionStatus.eDISCONNECTED`, and the unused `LandaTra.Util` import can go. That file also refers to `ePressureAdjustStatus.eSTANDING_BY`, which now has to read `eSTAND_BY`. I still need to search the project for any other uses of the old names.

A test should pin down that the disconnected state maps to image 0 and connecting maps to image 1. It should also check that the click handler only tries to connect when the status is disconnected.